When InsertBooksSAT fails, the test_bulk CFDI test import keeps retrying the whole attempt until it succeeds. It waits 10 seconds after every try, so a file that never inserts loops forever and blocks the run. A failed insert should be retried only once, after the pause. After that the file should be left to the normal error handling.

Right now the do-while loop in test_bulk repeats for as long as resultadoInsert is non-empty. numIntentos is never incremented in this method, so it stays 0. The `numIntentos == 0` check is therefore always true, and the 10-second Thread.Sleep runs after every attempt. The comment even admits this. A file that keeps failing to insert never leaves the loop. That is the real problem: there is no upper bound on attempts.

I'll increment numIntentos at the end of each pass and add `numIntentos == 1` to the loop condition. The existing `numIntentos == 0` guard then gives the pause only after the first attempt, and the loop runs at most twice. I'm reusing the counter and guard that are already there rather than adding a new limit. Whatever follows the loop, such as logging to gBitacoraSAT and moving the file to the error folder, probably needs a look to make sure a second failure still reaches it. The summary and inline comments need updating to match. A test should pin down that a persistently failing insert is tried exactly twice, and that a success on the first try does not trigger a second attempt.